The menu test that opens the port settings dialog and cancels it does its work from the dialog's Shown handler. If anything in that work throws, the exception is lost inside the modal loop, or the dialog stays open and the test hangs. A failure there should close the dialog and fail the test with the real exception.

Right now the test adds a handler to menu.MyPortSettingsDialog.Shown, then clicks btnPort, which opens the dialog modally. The handler sets dialogShown and clicks btnCancel. That code runs inside the dialog's own modal loop. An exception thrown there, for example from a failed assertion, probably never reaches the Try in Court.Run. It also leaves the dialog open, so the test either hangs or fails with the wrong message. The handler is also never removed from the Shown event.

I'll route this through Court.WhileModal instead. It starts a one-shot Forms timer that runs the action from the message loop while the dialog is up. It catches any exception into shownFailure and closes the dialog. Run rethrows that exception after body returns and clears it in Finally. The test code itself stays the same: set the flag and cancel. The test should still assert dialogShown and that Court.Messages is empty.